The ObjectState enum gives each state two names: New or Added, Existing or Unchanged, Updated or Modified. The portal's models and settings controller mostly use the second set, while the API side uses the first. This makes the code hard to read and search, because the same state shows up under different names from file to file. The quota "met or closed" action has a similar naming mismatch with DisplayMessage. I want each state to have one name, used the same way everywhere, so that nobody has to remember which names mean the same thing.

Today the enum declares Existing = 1, Deleted = 2 and Updated = 3. It then declares Added, Unchanged and Modified as aliases of New, Existing and Updated, with a comment saying these are the names the portal's models use. The settings controller switches on randomizations, shortcuts and offline respondent columns with case ObjectState.Modified. The models set Unchanged when loading rows and Added for new rows, and RequiredWhen lists New, Unchanged and Modified. Because the aliases share values with the canonical members, everything behaves correctly. But there are two names for each state. Converting a value to a string can return either name. Any view or script that posts the name as text depends on that alias staying in place.

I'm deleting the aliases instead of making them the main names, because the API enum is the shared type and its canonical names are already in use outside the portal. So each use in the portal moves to New, Existing or Updated. This covers the Updated case labels in the three switches, the New or Updated check before the synchronized-pattern handling, and the model constructors. I'm treating the quota check the same way, comparing against DisplayMessageAndExit. That member is probably the canonical name of the action that DisplayMessage referred to. I need to confirm the underlying value is the same, so the branch that sanitizes and stores the quota message in the session language still runs for the same saved setting.

The numeric values don't change, so anything stored or posted as an integer keeps working. Once the aliases are gone, the compiler finds every remaining code reference. It won't find Razor views or JavaScript that compare or post string names like "Modified" or "Unchanged", so those still need a search. Tests should check that an edited shortcut, randomization or offline column reaches the update branch. They should check that loaded rows start as Existing, and that a quota message is saved only when the display-message action is chosen.